The dialogs in the Office integration no longer build against the shared libraries. Several enum members they reference have been renamed, including the hierarchy dimension display modes, the debug message levels, the report formats and the close-permission values. The message box has also moved to the common GARRETRA.FM namespace. In this hierarchy dialog the default dimension display mode needs to match the renamed set. Its exception traces should also be recorded at error level rather than an unspecified level, so that failures are visible in logs.

Right now the dialog initialises dimDisplay to Hierarchy.DimensionDisplayMode.Label. Its catch blocks call Global.TraceException with only the exception, and those calls sit in several handlers spread through the file. The shared model has moved to a renamed set of display modes. In the sibling dialogs, BothDesc becomes DimensionDescription and the display-and-logical-name mode becomes DimensionName. I'm assuming Label is gone as well, and that DimensionName is the natural default here. I should still confirm that the enum no longer has Label, and that DimensionName gives the labelling users expect in the available tree.

For tracing, the other dialogs now pass an explicit level from Global.DebugMessageLevel, with Error as the relevant one. Passing an empty message and Error in each catch keeps the call shape the same as elsewhere. It also guarantees these swallowed exceptions land at a level that actually gets logged. I could add a one-argument overload, but that would hide the level choice, and the other files already use the three-argument form. The catches still swallow the exception, so the dialog behaviour stays the same apart from logging.

The message box moved to GARRETRA.FM.Common. Other dialogs fix this either by aliasing AppMessageBox or by fully qualifying it. I'll add the alias so any AppMessageBox use in this file resolves there and not to the Model namespace already imported, which avoids an ambiguous reference. Tests should pin down that dimDisplay defaults to DimensionName, and that a thrown exception in these handlers is traced at Error level without escaping the dialog.